Nudging an integer setting up or down can move it by a fractional amount. When the step comes from the range divided by 100, or from a non-whole declared step, the result is a non-integer value or an uneven jump. Integer settings should always change by whole-number steps of at least 1.

For the increment action, the step is the declared `Attributes.Step` if there is one. Otherwise it is a hundredth of the range, or 1 when there is no range. For `SettingKind.Integer` the code only clamps the step with `Math.Max(1, step)`, so a fractional step above 1 passes through unchanged. A range of 0 to 250 gives 2.5, for example. This path formats `current + step * direction` with "R", so the new value can carry a fraction into an integer setting. The other UI path computes the same step in decimal and relies on `Convert.ChangeType` to coerce the sum. That hides the fraction but makes each step land unpredictably. I round the step before clamping, rather than using ceiling or floor, so the step stays close to the intended granularity. Steps below 0.5 round to 0 and the clamp still lifts them to 1.

I apply the same change in both places so the two UIs step identically. `Math.Round` uses banker's rounding by default, so an exact 2.5 becomes 2. That is acceptable, but a test should pin it down. The tests should cover three cases: an integer range of 0 to 250 with no declared step must move by a whole number; a declared step of 0.3 must move by 1; and non-integer kinds must keep their fractional steps untouched.